The per-row "update" checks on Form1 are broken for rows 2, 3 and 4. When the "Update pada" combo box for one of those rows changes, or when the row 4 update checkbox is toggled, the check runs against the first row's data instead of its own. The warning or validation the user sees then belongs to the wrong row. Each of rows 2–4 should validate its own data, the same way row 1 already does, so the feedback matches the row being edited.

Each "update" row has a checkbox (Update1–Update4) and a combo box (ComboBoxUpdatePada1–4). Their handlers refresh the two rich text boxes and then call PeriksaUpdate with the checkbox, the combo box, an integer index, and the semula and sebenarnya collections. The SelectedIndexChanged handlers for rows 2, 3 and 4 all pass 0 as that index. So does the Update4 CheckedChanged handler. The index probably picks the entry in semula/sebenarnya to compare, so all of these look at row 1's values. This is almost certainly a copy-paste slip.

The fix is to pass each row's zero-based position: 1 for row 2, 2 for row 3 and 3 for row 4, in both the combo handlers and the Update4 checkbox handler. I could instead work out the index from the control name, or share one handler keyed by sender. But the existing handlers are explicit per row, and changing the literal keeps them readable and consistent. The Update2 and Update3 CheckedChanged handlers still need a look for the same mistake. I also need to confirm that semula and sebenarnya really have at least four entries, so index 3 does not go out of range.

A test should fill distinct values for rows 1 and 4 and switch the row 4 combo box. The message or state that PeriksaUpdate produces should then reflect row 4's data, not row 1's. The same check should be repeated for rows 2 and 3, and for toggling Update4.